Simulating an enemy's death in the tests and in the scripted play-through is done in more than one place. The test class has its own private helper. The walkthrough script repeats the same two steps inline each time: decrement the enemy count, then destroy the object. These copies can drift apart. Both should share one definition of "an enemy dies" so they stay consistent and any future change to it happens once.

Today `GameTests` has a private static `Kill(Gameplay, EnemyAI)`. It calls `game.DecreaseEnemiesCount(enemy)` and then `Object.Destroy(enemy.gameObject)`. The walkthrough script does not use that helper because it is private to the test class, so it repeats those two calls inline in three places: the level loop, the survival wave loop and the single wave-2 kill. The game's code has no single entry point that counts an enemy out and removes it. Shots and damage are not part of it, so every caller has to copy that pair. I'd rather not route kills through damage, and I'm not adding a game-side method for a test need. The natural home is the shared `Scenes` static class, which both callers already use for `Run` and `Menu`.

I'll move the helper there as a public static `Kill` with the same two calls in the same order. I'll use `UnityEngine.Object.Destroy` in full in case that file's `Object` is ambiguous. A short comment will say this mirrors what a destroyed enemy does. Then I'll delete the private copy, point the test call sites at `Scenes.Kill`, and replace the inline pairs in the walkthrough. The survival loop keeps iterating over `enemyList.ToList()`, since killing probably changes the list. Behaviour should be identical. The existing assertions (win panel after the last kill, counter text "0", wave-completed panel and text) already pin that down, so they should pass unchanged.